The WSD download screen breaks when a technician record is incomplete. If a PM technician entry has no second name part, or no email data at all, the grid rows get out of step with the email list, and the screen can crash with index or null-reference errors while filling the grid or collecting user names. Downloads are also fragile. Starting several files and pressing Cancel only stops the last one. A failed or cancelled download leaves a half-written file on disk and shows no error. Every row should load, every download should cancel, and failures should be reported and cleaned up.

The grid-building code reads WSDDte_pmTech_email[i] for each row i. So that list has to hold exactly one entry per row, in order. Today an entry is added only on the path where the composite "result_pm[3]-result_pm[4]" value is built. When that inner condition fails, nothing is added. When the outer check around the PM data fails, nothing is added either. Every later row then reads the wrong technician, and the last ones run past the end of the list. I'll add an entry on each missing branch so the indices stay aligned: result_pm[3] alone in the inner else, and String.Empty in the outer else. I'd rather pad with empty values than skip or filter rows, because the rows themselves must still appear.

Filling the row calls FetchFirstNameLname and then indexes TEChFirstLastName[0] and [1] directly. That field is shared state. If the lookup finds nothing, it either keeps the previous technician's name or stays null. I'll set it to null before each call and fall back to String.Empty when it is still null afterwards. Then an unknown or empty email gives blank name cells instead of a crash or a stale name. The null check alone doesn't cover a result array shorter than two entries, so FetchFirstNameLname still needs a look to confirm it always produces two parts when it sets the field.

Later, TechpmEmails[i] is written for each grid row. Its length is fixed somewhere else and probably comes from the old, shorter count. I'll grow it with Array.Resize to dataGridView1.Rows.Count when i reaches its length. That is less invasive than finding and changing every place it gets allocated.

For downloads, the static client field is replaced every time a file starts. CancelAsync and Dispose therefore only ever reach the last WebClient, and the earlier ones keep running. I'll keep every client in an instance list and cancel all of them. I'm leaving the static field in place because other code may still read it. I'll also pass localPath as the userState to DownloadFileAsync. InteruptedPath only remembers the last path, so this way Completed knows exactly which file belongs to the client that finished.

Completed becomes the single cleanup point. It removes the sender from the list and disposes it. On error or cancellation it deletes that client's partial file. It shows e.Error.Message only for real errors, so a cancel the user asked for produces no message. The cancel handler no longer disposes the client itself, since that would race with Completed. It deletes InteruptedPath only when no clients are left. While clients are still active, their own completion handlers delete the files. One open issue: total_DownloadComplete is still incremented on failure as well as success. The overall "all files done" check therefore counts failed files, and whatever runs when that count matches may need review.

Tests should cover the following. A PM record without the second name part produces a row with only result_pm[3] as its user name. A record that fails the outer check produces a row with empty name cells. Each grid row matches its technician in order. Collecting user names works when the grid has more rows than TechpmEmails started with. For downloads, start several files and cancel. All of them should stop, no partial files should remain, and no error dialog should appear. A download that fails on its own should show its error and leave no file behind.